When this block-logic component is disposed without CleanUp having run first, it stays subscribed to the settings service's GUI-language-changed notification. The settings service then keeps the disposed component alive and can call into it on a language switch. Disposal alone should fully detach the component from the settings service.

At construction the component reads the current GUI language setting through m_SettingsService and registers SettingsService_LanguageChanged for c_PredefinedLanguageCurrentGuiLanguage. The comment there says the handler is removed in CleanUp. Dispose(bool) disposes components and m_ImageResourceManager and then calls base.Dispose, but it never touches the settings subscription. So any path that disposes the control without going through CleanUp leaves the handler registered. The service holds a reference to a dead object, which leaks it, and a later language change runs the handler against disposed resources.

I will call RemoveSettingChangedEventHandler inside the disposing branch, after m_ImageResourceManager.Dispose, and guard it on m_SettingsService being non-null just as the registration is guarded. I keep the removal in CleanUp because CleanUp may run well before disposal. That means the handler can be removed twice, so I still need to check that removing a handler that is already gone is harmless in the settings service. I will update the constructor comment to say the handler is also removed in Dispose. A test should dispose the component without calling CleanUp, raise a language change, and check that the handler does not run.